In the level 12 battle arena, the player's and the AI's roar particle streams should visibly cancel each other where they meet. Today nothing happens to the particles. The energy the collision logic sets never reaches the emitters, so the streams pass straight through each other.

The update loop only runs when both particle objects exist and done is set. It reads PlayerParticle.particleEmitter.particles and AiParticle.particleEmitter.particles into local arrays. The existing comment already says these are copies: Particle is a struct and the property hands back a fresh array. So when the loop lowers a particle's energy, it changes only the local array, and the emitters never see it. The collision check runs but has no visible effect.

The smallest fix is to assign both arrays back to their emitters once the loop finishes. Doing one write after the loop, rather than per particle, keeps it to two property sets per frame. I'll also update the comment so it no longer claims the changes are discarded. Assigning an array back may have limits, such as the emitter having spawned new particles since it was read, but that probably only resets those for one frame. A test should check that particles which overlap end up with reduced energy on the emitter itself, not just in the local copy.